On the advanced video tab's IR blaster, the Test button should send the key for the IR code picked in that tab's own code box. Today the device type behind that code is worked out from a different code box, so the box can receive a key for the wrong device.

In this handler, strDeviceID comes from comboBoxAdvancedVideoIRCode with its first character dropped. That matches the comment: the first character is the type and the next four digits are the id. But strdecvalue, the type letter, is taken from comboBoxIRCode, which is a different combo box, probably the one on the wizard's main IR page. That letter is then looked up in m_sFullDeviceLTRTypeDetails. Whenever the two combos disagree, or the other one is empty, the device type is wrong or the call to Remove throws before the lookup. The fix is to take the first character from comboBoxAdvancedVideoIRCode, so both parts of the code come from the same string.

Another file in this change adds a test that drives this tab. It picks "Cable Box", picks a brand by index, and presses Test with "Digit 0". It should check that the box's last IR send starts with "key 2 " and contains the numeric id from characters 1 to 4 of the advanced IR code. The test never touches the wizard's other IR page.